The batch input parser throws instead of returning a clean validation error in two cases: an item that is a bare number rather than an object, and a `value` too large for decimal. Both should produce the usual structured error responses, not crash the job.

Right now `BatchInputParser.Parse` walks each array element and calls `TryGetProperty("metricId", …)` on it directly. For a non-object element such as `[ 101 ]`, that call throws InvalidOperationException instead of returning false, and that exception is not caught. Separately, `GetDecimal` on a number like `1e30` throws FormatException when the number exceeds decimal range, but the catch only handles JsonException. So both inputs probably escape as unhandled exceptions rather than going through `Error("invalid_input", …)`.

My fix is to check `element.ValueKind != JsonValueKind.Object` first in the metricId guard, so a bare number falls into the existing "Each item requires a numeric `metricId`." message. For the overflow I widen the catch to a filter that covers JsonException and FormatException, keeping the "Could not parse batch input: " prefix. I prefer that to catching everything, which would hide real bugs. I also update the comments. The tests should assert the exact metricId message for `[ 101 ]` and the prefix for the 1e30 value.